Redundant casts clutter the item and UI code. One example is casting the result of `_GAMEDATA_<uint, _ITEMDATA_>.GetData` back to `_ITEMDATA_`. These casts make the code noisier and harder to read, and they can hide real type mismatches. Remove them without changing any behaviour.

In `ItemObject`, two places look up item data with `_GAMEDATA_<uint, _ITEMDATA_>.GetData(...)` and cast the result to `_ITEMDATA_`. The generic parameter probably already makes the return type `_ITEMDATA_`, so the cast does nothing. Both sites then check the result against null and return early, and dropping the cast leaves that check as it is. I'm keeping the generic accessor rather than adding a typed helper, because the type argument already carries the information.

The same pattern shows up in `ItemSellSlider`, `TradeWnd`, `MallStore`, `TooltipStringProcessor`, `TitleWnd` and `BankWnd`. Before each removal I need to confirm the expression already has the target type. One example is `uAreaID[i]` being `uint`. Another is `cIndex` being `byte`. If a cast is actually narrowing or forces overload resolution, removing it would change behaviour or break the build. `string.Format` with `reLEVEL` and `reJEXP` still needs a look, since boxing a different type could change the formatted output. A compile plus a quick check that item tooltips and lookups behave as before should be enough.